The upgrades and ships databases each carry identical code for reading potency, agravity, weight and nitroTime out of CSV columns 2 to 5. A fix to one copy can miss the other. The wanted outcome is a single, shared way of reading these ship properties.

Today UpgradesDatabase builds a new ShipProperties for each row and fills potency, agravity, weight and nitroTime by parsing columns 2 to 5 with CultureInfo.InvariantCulture. ShipsDatabase does the same thing line for line into baseProperties. The column layout and the invariant-culture parsing are both duplicated, so a column shift or a parsing fix would have to be made in both places. I'll put a static factory on ShipProperties that takes the grid and row index. That type owns the fields, so it is the natural home for them, and each database then makes a single call. Keeping the grid-and-row signature lets the callers' loops stay as they are.

Both databases then no longer need System.Globalization, and the using moves into the ShipProperties file. Parsing behaviour must not change: it still uses the invariant culture, and a malformed cell still throws from float.Parse. A test should load a row with decimal values such as "1.5" and check that all four fields land in the right properties for both ships and upgrades. Separately, the gear tests repeat the same first-gear setup, and I'll move that into a SceneTest helper too.